The selection verification hooks do not agree on names for a bad verification operation or action. This hook checks for an `Unspecified` enum member and reports `VerificationOperation` / `VerificationAction` as the error cause. Sibling hooks use other names and causes. Callers need one consistent, recognisable error cause for an invalid operation or action, whichever hook reports it.

This hook runs two switches. One is on `gitSelectionVerificationParameters.VerificationOperation` and the other on `VerificationAction`. When either value is `Unspecified`, it sets an error cause named after the field (`VerificationOperation` or `VerificationAction`) and returns with the message "failed." after the type name. A `None` case follows in each switch. The other hooks express the same idea differently: `Invalid` with `InvalidVerificationOperation`, `Undefined` with `PluginInconsistency` or `TechnicalError`, and so on. The shared enums are settling on `Undefined` for the unset member and on `InvalidOperation` / `InvalidAction` for the causes. So this hook must switch to those names or it stops compiling once the enums are unified.

I could map `Unspecified` to some broader cause, but the other hooks are being aligned to `InvalidOperation` and `InvalidAction` for the same situation, so I follow them. I only rename here. The message text and the `None` handling stay as they are. A test should feed `Undefined` for the operation and check that the result carries `InvalidOperation`. It should then feed a valid operation with an `Undefined` action and check for `InvalidAction`. Any remaining references to the old enum members elsewhere probably still need a look.